Inside the loop that puts each list filter's accepted values back into the query text, the qualified field name (table alias plus field, both wrapped) is built twice for every value. This happens in several database connectors. The expression is long and duplicated, so the search text and the replacement text could drift apart. I want it built once per filter and shared, with the output left exactly as it is.

Today, for each filter, the loop walks the accepted values from last to first, so "_value1" is not taken out of "_value10". For each value it builds the wrapped table name from GetFilterTableName, a dot and the wrapped FieldName twice. The first copy is for firstfind, the parameter form ending in ":" and the indexed value name. The second copy is for secondfind, which ends in the literal or the parameter name. That prefix depends only on the filter and the generator, never on the index. So I compute it once as filterfield, before the inner loop, and use it in both strings. This also calls GetFilterTableName once per filter instead of twice per value. It is probably cheap, but I haven't checked that it has no side effects, so calling it less often needs a quick look.

I am not putting it in a shared helper. The connectors wrap names in different ways: wrapping characters here and in one other, WrapIdentifier or WrapName in the rest. They also differ in parameter prefix (":" here, "@" or ParameterName elsewhere) and not all quote literals the same way. So I make the same local hoist in each connector and leave the escaping alone. A test should pin the resulting query text for a list filter with at least eleven values. That checks the reverse order still protects "_value10", and that a null value still becomes an empty quoted literal.